The table steps of the catalogue update, AggiornaFarmaciDitte and AggiornaFarmaci, read the drug file DbFarmaci.mdb, but no test ever runs them against a real drug file. The catalogue tests only call the provider's write methods directly, so nothing checks how the steps handle rows marked as new, changed or cancelled. We need a test that builds a drug file with such rows, runs both steps, and checks that the firm and drug catalogues end up as expected. This matters because these steps are the part of the update that actually brings drug data in.

Today the catalogue test class covers only the provider side. The tests call methods such as AnnullaFarmaci and AggiornaFarmaci on the provider and check that each SQL statement does what it claims, for example that a cancelled drug is not updated afterwards. The manager's steps that read the drug file and decide which provider call to make for each row are never run. The class summary says as much: it describes only the provider's writes. A bug in how a step reads TipoMov or Annullato from DbFarmaci.mdb would get through.

The steps were never tested because there was no drug file to read. The start test elsewhere expected StartAggiornamentoInternal to fail, with a comment saying no Access source was available on the machine. To test the steps I need a drug file built on demand. So the Db helper gets a routine that deletes any DbFarmaci.mdb beside the plug-in assembly and recreates it by piping dbfarmaci.sql, plus any extra statements, into sqlite3 with -bail, and asserts a zero exit code. A second helper opens that file as an AccessDataProvider. It places it in the manager's private dbFarmaci field and gives AggiornamentoManager a new TokenSource, as StartAggiornamento would. That lets me call the steps directly through Db.Step without running the whole update, which would stop at the licence gate before reaching them.

The new test fills the drug file with three firms and three drugs, one each for insert ('I'), change ('V') and cancel ('A' with Annullato -1). All are dated in 2030, which is probably later than the D1 date of the existing rows, so the steps should treat them as newer. In the catalogue I first delete any leftover Z81–Z83 firms and Z80000000081–83 drugs. Then I seed rows 82 and 83 with "VECCHIA"/"VECCHIO", Commercio "N" and date D1. The change and cancel rows then have something to act on, while 81 has to be inserted from nothing. The Z prefixes and the IdFarm values around -990000 keep these rows apart from real data. The firm id comes from GetMaxIdDitta() + 1 so it cannot collide.

The test runs AggiornaFarmaciDitte, then AggiornaFarmaci with a header from InserisciAggFarmaci(Db.Agg(1)), and requires both to return true. The drug-file connection is closed in a finally block, so a failed step does not leave the file open for the next test. Then it checks the results. The new firm and drug carry their new descriptions. The changed ones carry the new description, and for the drug Commercio has moved from "N" to "S", so more than the text gets updated. The cancelled firm and drug read Annullato -1.

Because a drug file now exists, the start test changes. After calling Db.DrugFile() the update opens and reads the file, so the run no longer fails early at StartAggiornamentoInternal. It now stops at the licence gate, and the test expects an error that starts with "Impossibile procedere con l'aggiornamento dei farmaci.". The test name and comment are updated to match. The rest of that test, where a new start waits for StopAggiornamento, stays as it was.

Some things still need a look. Db.Step probably uses reflection on private method names, so a renamed step will break the test at runtime rather than at compile time. The tests also depend on sqlite3 being on the PATH and on dbfarmaci.sql being copied next to the test assembly. I update the class summary to say that the table steps read the drug file.